On an investment order's details page, the Cancel Order button does nothing when tapped. Users cannot cancel an open order from the app. Tapping it should ask the back end to cancel that order in its account. If the back end refuses, for example because the order is already filled, the error should show over the details. If it accepts, the user should return to the orders list.

The details view model declares OnCancelOrderCommand, but InitializeCommands is empty, so nothing ever assigns the command. Its getter is also private, so the page's binding probably can't read it either. That is why the button is dead. The model's OrderReference can be set but not read, so nothing can pass the order's reference to the back end. I'll make both getters public. Then I'll create the command in InitializeCommands so it calls the service handler's CancelOrderAsync with the activity's account number and order reference.

A refusal might come back as a null response or as one with no reference. I'll treat a missing OrderReference on the result as a refusal in both cases: show the standard error alert through the error service and stay on the page. On success I'll hide the cancel button and pop back to the orders list. Popping fits better than refreshing in place, because the details of a cancelled order have no further use here. The activity or its account may be null, so the request uses null-conditional access. The test drives the app from sign-in through Self-Directed Trading. It taps cancel on the filled JLV order and expects an alert over that order's details. It taps cancel on the open KVX order and expects no alert and the orders page right after the last details screen.